Formulas that mix a reference like v1, i1 or t1 with a higher-numbered one such as v10, i12 or t10 are mangled before evaluation once there are ten or more sources, so the result is wrong or fails to parse. Every bare reference should be rewritten to its own call, whatever other indices appear in the formula.

Before handing a formula to mXparser, the code walks i2 from Sources.Count() down to 0. For each index it turns bare "v"+i2 into a call with "(i"+i2+"(0))" and bare "i"+i2 or "t"+i2 into one with "(0)". "Bare" means followed by something other than "(" or by the end of the string. A digit counts as "something other", so "v1" matches inside "v10". Counting downward does not save us: once v10 has become v10(i10(0)), the v1 pass still finds "v1" followed by "0" and inserts its call in the middle of the name. The same happens with i1 inside i10 and t1 inside t10.

I'll exclude digits from the trailing class so a name followed by a digit is left alone. A name followed by "(" still stops matching, so each while loop ends after one insertion per occurrence, as before. The same pattern lives in several other places, including the custom window's dummy-formula check and the InsertCalls helper, and all of them need the same edit. A test should check that "v1+v10" with ten or more sources becomes "v1(i1(0))+v10(i10(0))", and do the same for i and t. Cases that already worked, such as a reference at the end of the formula or one already written as a call, should come out unchanged.